The HMI link misbehaves in three ways. When the port has dropped, a request only tries to reconnect and can report success while nothing is sent and no reply comes back, so callers read an empty reply. Passive listening splits frames early, because the 5 ms quiet gap is not measured from the last byte received. Over CAN, requests never wait for the reply's id, so replies are not picked up. Requests should reconnect and then go through, monitoring should accept only whole frames, and CAN replies should be received.

In hmi_sync_request, a closed port makes the method return port.reopen() at once. Nothing is sent and rcv_buf stays null. When the reopen works, the caller gets true with a null buffer, and any caller that then reads rcv_buf will fail. I want reopen to run first and the request to go on normally. Only a failed reopen should return false. The doc comment has to say this. The reopen methods of the transports also need to set is_open correctly so the request can be trusted after a reconnect. The TCP and serial helpers get that alongside, and the CAN helper probably still needs a look.

The receive loop has two faults. It builds tmp_id from timeout and checks hmi.comm_type, which is probably some other instance and not this object. Then it calls port.receive(100) anyway, so the CAN reply id is never passed down. I will start tmp_id at 100 and check this object's own comm_type. On CAN it becomes HMI_CAN_ID | rcv_dev_type, and that value is what goes to port.receive. TCP still gets 100 as its wait in 1 ms steps, and UART ignores the argument. The comment gets updated to match.

In hmi_monitor, idle_ms uses += with the time since single_rcv_tick_ms, and that reference is never moved when bytes come in. Each empty poll adds the whole elapsed time again, so idle_ms passes 5 too soon and a frame that is still arriving gets cut off. Simply resetting idle_ms to 0 is not enough. I will move single_rcv_tick_ms forward on every chunk and set idle_ms to the plain difference, so the 5 ms is counted from the last byte. The overall timeout still counts from entry, and the doc comment should say both.

Tests should cover three cases. First, a frame that arrives in pieces with gaps under 5 ms is returned as one CRC-valid buffer. Second, a request on a closed port that can reopen sends the request and fills rcv_buf, while a port that cannot reopen returns false with rcv_buf null. Third, on CAN, receive is called with the reply id and not with 100.